Tapping the info button next to the player level in the main lobby's top bar shows no tooltip. Players should see the explanation of what their level means. The battle scene loads the same global tooltip and should behave the same way.

In the main scene, UX_Global_Top is loaded at the TopUI sort order with the third LoadUI argument set to true. UX_Global_Tooltip uses the same sort order but omits that argument, so it falls back to whatever the default is. The new test expects the tooltip under MainUITop_Canvas, the canvas that also holds UX_Global_Top/PlayerInfo/Btn_Info. The tooltip probably ends up on a different canvas, or is not set up the way the top bar expects, so clicking Btn_Info never shows it. I still need to confirm what that argument does inside LoadUI.

I'd rather pass true here, as UX_Global_Top already does, than change LoadUI's default, which would affect every other caller. fcUISceneBattle loads the tooltip the same way, so it needs the same fix. The lobby test should click Btn_Info and check the tooltip text about the player level under UX_Global_Tooltip/Anchor/UIB_ShopToolTip.